Hand-written control templates set up template bindings and dynamic-resource bindings in several inconsistent ways. Some call helpers on ButtonParts, and others declare their own local closures inside the builder methods. One helper per operation should be used everywhere, so the templates read the same way and stay easy to maintain.

In this FontIcon template the glyph TextBlock gets four template bindings through ButtonParts.Template. These are Text from Glyph, plus Foreground, FontSize and FontFamily from the templated control. Other builders do the same job differently. The DataValidationErrors builder defines local BindResource and TemplateBind closures, the BindResource one capturing the context, and the toggle-switch loader uses ButtonParts.Resource. I'm moving all of this onto a single pair of shared helpers: BindTemplate(target, property, source) and BindResource(context, target, property, key). Passing context explicitly replaces the closure capture. It also means the helpers no longer have to sit inside each method.

Here only the four template-binding calls change. Name, Value, Begin and End stay on ButtonParts. BindTemplate must still bind through a TemplateBinding on source, as the closure did. That closure also accepted a BindingMode that none of the visible call sites pass, so the mode probably isn't needed. I still need to confirm that BindTemplate can be reached from this class without qualification. I also need to check whether ButtonParts.Template and ButtonParts.Resource still have callers before deciding whether to remove them. A test should check that the glyph text, foreground, font size and family still follow the FontIcon's properties.